The lives panel is hard to read and maintain. Its local variables have meaningless names such as num, num2, num3, text2, component, component2, dBKey and gameObject. Some of them mirror property names of the base class. The naming also differs from the send routine, which already uses a clear counter name. I want the locals in the Facebook list setup, the send flow and the select-all toggle renamed to say what they hold, matching the style used elsewhere in the panel. Nothing the panel does should change: not the row layout, the send bookkeeping, nor the selection toggle.

The panel builds one row per incoming Facebook life request inside a Graph callback. It counts the rows in a local called num and stores each instantiated prefab in a local called gameObject. When the count passes four, it grows the content RectTransform using num2, num3 and component2. The send path walks LiveListObj with gameObject and component again and compares a stored date in dBKey. The request callback then assembles the recipient IDs into text2. None of these names says what the value is. The send method already uses iCount for its counter, so the panel is inconsistent with itself.

The local gameObject is worth renaming for a second reason. LivesPanel derives from LivesPanelBase, which is probably a MonoBehaviour, so a local named gameObject probably hides the inherited gameObject property. That works, but it invites mistakes when someone later edits these blocks. I'll use oTmp for the row objects and tmpLMsg or iTmp for their LLives components. I'll use timeTmp for the stored send date and tmpAll for the joined recipient string. I'll use iCount, ySpace, yCnt and rect for the layout math. Those follow the short prefixed style the file already uses in places like iNowCount and bSelect.

The one spot needing care is the RectTransform adjustment. Today the offset is written as (float)(num2 * num3 / 2), which does integer arithmetic first and then casts. If I drop the explicit cast, ySpace * yCnt / 2 is still all-int arithmetic, because every operand is an int. The result is then implicitly widened to float when it is subtracted from localPosition.y or added to sizeDelta.y. So the value is identical, and because 140 times any count is even, the halving never truncates anyway. The threshold stays strictly greater than four, the extra-row count stays iCount - 4, and iNowCount is still assigned the final count.

The renamed counter is captured by the Graph callback lambda, just as num was. Renaming a captured local changes nothing about the closure. The send method's own iCount lives in a different method, so there is no clash. Inside the send callback, tmpAll keeps the same logic. A 15-character "to" value is taken as a single ID, and otherwise the array is joined with commas. Quotes are stripped, and anything shorter than 3 characters leaves the panel open. Each ID is deleted and stamped with NowTime under its "SEND_" key.

I considered going further and tidying the repeated Split calls or hoisting GetComponent. I'm not doing that here. The goal is a pure rename that can be reviewed at a glance, and restructuring the send loop would mix behaviour risk into a readability change. No other file needs to change, because every renamed identifier is a local.

Verification is about confirming nothing moved. With four or fewer requests, the content box should keep its original size and position. With five or more, it should grow by 140 per extra row and shift down by half that. Sending to one friend and to several should both clear the messages, record the date per friend, and mark the day's send. Friends already sent a life today should still be skipped. The select-all toggle should still flip every row on or off according to bSelect.